The state dump builds its "wearing …" list for each character with its own private recursive walk over child transforms. That duplicates child iteration the project already has in a shared form. Drop the one-off walker so the dump uses the common path, and keep the reported accessories exactly the same.

Today, for each character `h`, the dump calls the static `Worn`. It walks every descendant of `h.transform` depth-first and adds each child whose name loads from `Resources` under "accessories/". `h` itself is never checked, only its children and their children. The helper has no other job, so it is a small private duplicate of generic hierarchy traversal. I would rather route it through `GameObjectUtil.IterateChildren`, passing a lambda that does the same `Resources.Load` check and passing `true` for recursion. Then `Worn` can go away entirely.

Before I trust that, I still need to look at `IterateChildren` to confirm three things. The `true` flag should mean recursive. The root object should not be passed to the callback. The visit order should stay pre-order, so that the joined "wearing" string keeps its order. If the root were included, a character whose own name matches an accessory would wrongly list itself. A test should dump a character with nested accessory children, plus one with none. It should then check the exact "wearing a, b" text and the empty case.